The gun script is hard to read and easy to break. It picks skill items and damage indicators by bare numbers such as ItemData[2] or m_sDamage[5], and sizes the blood-effect array with a literal 3 even though the loops already use a named count. Locals are called iTemp, Dif, Temp and fTemp, and a few lookups carry redundant casts. I want the script expressed in the project's own names, so a reader can see which skill or indicator is meant. Gameplay, reload arithmetic, gauge and accuracy results must stay exactly the same.

The script refers to its skill items only by position. It reads ItemData[2] for the reload-free skill and ItemData[1] for the infinity-cartridge skill. The damage-up, rate-of-fire and health-up skills are read from indices 4, 3 and 5, and the damage-up and rate-of-fire reads repeat across two stat-setup paths. DamageEffect lights m_sDamage[5] for the bat group and m_sDamage[6] for the small zombie group. The comment there already says that DAMAGE_DIR values index m_sDamage directly. The blood array is declared with a size of 3, but the loop that fills it runs to BLOOD_COUNT. If the two numbers ever differ, the loop goes past the end of the array or leaves slots empty.

The cause is magic numbers and throwaway names, not wrong logic. So I use the enums the project already has. ItemData is indexed with casts of ITEM.ITEM_RELOADFREE, ITEM_INFINITYCARTRIDGE, ITEM_GUNDAMAGEUP, ITEM_RATEOFFIRE and ITEM_HEALTHUP. The two special indicators use DAMAGE_DIR.DIR_BAT and DIR_DOG, and the array is sized with BLOOD_COUNT. I could add local constants inside this class instead, but that makes a second source of truth next to the enums, which defeats the point. The one real risk is that an enum's underlying value differs from the literal it replaces. Before I rely on them, I still need to check that the ITEM members equal 2, 1, 4, 3 and 5, and that DIR_BAT and DIR_DOG equal 5 and 6. If any of them differ, the wrong skill would apply without any error.

The locals get names that say what they hold. In the level gauge, iTemp and iTemp2 become the current and next level kill thresholds, and iAbs becomes the kill span. The name iAbs was misleading, since no absolute value is taken. In the reload path, Dif becomes the reserve and Temp the shortfall. The comment's worked example changes with the new name: iBullet 30, 10 rounds in the magazine and 15 in reserve still leave a magazine of 25 and a reserve of 0. The flash colour temp and the accuracy temp get descriptive names too. The prefab holder that is called zombie but loads blood and effect prefabs becomes a neutral effect name. I only rename here. The arithmetic, the comparisons and the order of operations stay as they are.

Some smaller cleanups go in too. Each GetComponent<ZombieScript>() call ends with "as ZombieScript", but the generic call already returns that type, so I drop the cast in the enemy, bubble and head-hit branches. The berserk recoil clip name is built in a temporary string just to call animation.Play once, so I pass the joined string directly. The clip name is still strShot plus "_b1".

No other file needs to change, as long as the enums and BLOOD_COUNT are reachable from this class. BLOOD_COUNT clearly is, because the existing loop already uses it. I still need to confirm that ITEM and DAMAGE_DIR are visible without a new using or a qualifier.

No behaviour should change, so tests should confirm equivalence. A test should check that each ITEM enum cast picks the same ItemData entry the literal did. It should also check that the bat and small zombie groups trigger the same m_sDamage slots as before. For reload, the documented case should leave 25 in the magazine and 0 in reserve, and a full reserve should fill the magazine and reduce the reserve by exactly the shortfall. Accuracy should be 0 when no shot has hit. The level gauge should give the same value as before for a normal positive kill span. Finally, the blood pool should have exactly BLOOD_COUNT instances, all placed off-screen at startup.